Collecting a memory that was already found still raises MemoriasGlobal. Walking back into its trigger or calling RegistrarID again pushes the count past 19. Then the exact-19 check never unlocks ALL_MEMORIES. A memory should count once, and any full collection should earn the achievement.

Right now both OnTriggerEnter and RegistrarID in MemoriaID set the memory's key to 1 and add one to MemoriasGlobal every time, even if the key was already 1. RegistrarID then fires ALL_MEMORIES only when the count is exactly 19. So a repeat touch or call can skip past 19 and lock the player out. The trigger path never checks the achievement at all. I'll read the key before writing it and increment only when it wasn't already 1. I'm also loosening the check to 19 or more. That way a save whose count already went past 19 can still unlock it. The trigger path gets the same check, guarded by SteamIntegration.Instance being non-null.

The test should re-enter a collected memory's trigger and confirm that MemoriasGlobal stays at 19. It should check that RegistrarID after clearing ALL_MEMORIES unlocks it again. With Steam destroyed, a repeat RegistrarID should leave the count at 19, leave KOU locked and log the missing-Steam warning.